The vehicle installation check page can be opened for a unit but does nothing useful yet. Technicians should be able to open it for the chosen unit's plate and fleet code, tick the checklist items, write remarks and save. The record should be stored on the phone and sent to the server, with a notice when there is no Internet. The dates sent to the server for this check, and for corrective maintenance requests, must also be written in a form the server reads correctly. Without this, roadside vehicle checks cannot be recorded at all.

The page is built in code. Its summary says each checklist field is bound to its own box and remarks stop at 150 characters. Nothing ties it to a unit yet, and the save button has no handler. I will give the page a constructor that takes the plate and fleet code and keeps them in readonly fields. I will also declare the 33 checkboxes che58 to che84 and che96 to che101, plus TxtObservaciones (a DevExpress MultilineEdit), the guardar ImageButton and the mensaje Entry, so the handler can reach them. The codes jump from 84 to 96, so the code list has to follow the box names exactly rather than a simple range.

The save handler, BTNGUARDA, fills a Cls_Verificacion_Instalacion_Vehicular with the integrated user id, the adjusted date from App.Database, the fleet code, the plate and the remarks. The ticked items go into ID_Tipo_verificacion. I will keep the convention the technical service report probably uses: each ticked code is put in front of the list with a trailing comma. Ticking 58, 96 and 101 gives "101,96,58,", and ticking nothing leaves the value null. Writing 33 separate if blocks is the obvious option, but two parallel arrays of boxes and codes with one loop are shorter and easier to check against the names. The record is saved locally first and the user is told it saved. Then DB_SQL.Escribe_Verificacion_Instalacion_Vehicular_SQL tries the upload, and if it returns false a toast says there is no Internet. The page is disabled while this runs so a double tap cannot make two records, and it ends by resetting MainPage to a new AppShell. The toast needs the CommunityToolkit extensions using, and the TellaVik.Models using probably isn't needed any more; I still need to confirm where the class lives.

On the app side, the upload formats the date with "yyyy - MM - dd HH: mm: ss". That puts spaces around every separator, which SQL Server probably will not parse. The corrective maintenance upload has the same format, so I will fix both to "yyyy-MM-dd HH:mm:ss".

A test should drive the real flow. Pick unit U-7 (plate ABC123, code 7) in Info Inicial, open Verificación Vehicular, tick che58, che96 and che101, type a remark, tap save.png and accept the alert. Then assert that the server row holds the user U01, fleet 7, plate ABC123, "101,96,58," and the remark text.